Terceiros (016) cannot be imported or exported today. The import/export function table has no entries, so there is nothing for any of its characteristics. These include contribuinte individual, transporte, alimentação, plano de saúde, seguro, prestador de serviço, the cooperativas, produtor rural, estágio, recursos de patrocínio and the grupos. Users who need to bring terceiros in from a file, or take them out, have no way to do it.

Each characteristic should get its own import function and its own export function. Imports should pass through the same business rules the screen uses. Each export should contain only the records of that characteristic from the open company.

Right now the static `funcoes` array of `FuncaoImportacao` is empty. The importer therefore cannot resolve any function name for the terceiros. The constructor takes a function name, the object type, a biz type and an optional class type. That already gives me two shapes. An import entry names the object and the biz that saves it. An export entry can leave the biz null and name the class that does the work.

For imports I point every characteristic at `WK.Radar.Folha.Biz.TerceiroBiz`. A single biz handles all the terceiro classes, so the rules that run when a user saves on the screen also run when a file is read. These rules probably cover code suggestion and classification. I pair each object type with its own function name, ending in "Imp" or "Exp". This follows the one-function-per-class layout the table seems built for. It gives `ContribuinteIndividual`, `TerceiroGrupo`, `Transporte`, `Alimentacao`, `PlanoSaude`, `Seguro`, `PrestadorServico`, the three cooperativa types, `ProdutorRural`, `InformacoesEstagio` and `RecursosPatrocinio`.

Exports are the harder part. `TerceiroBiz(...).Busca((TerceiroFiltro)null)` returns every terceiro of the company across all classes. The default reflection export probably takes whatever the biz lists, so every characteristic's file would be the whole mixed set. I therefore add a small export class, `TerceiroExportacaoReflection`, that derives from `ExportacaoReflection`. Its `BuscaRegistros` override keeps only the records whose runtime type equals `BuscaTipoObjeto()`. I could have used an "is" check or a filter on the característica. I compare exact types instead because some of these classes probably inherit from others. `CooperativaTrabalhoMedico` and `CooperativaTrabalhoOdontologica` next to `CooperativaTrabalho` look like that. With an "is" check, a parent's file would also carry the subclasses' rows, and those rows already have their own file. The export entries pass null as the biz and name this class in the fourth argument.

There are edge cases to check. A company with no terceiros of a given class should produce an empty export, not an error. The fields on offer come from `CampoDisponivelReflection` for the concrete object type, so subclass-only fields appear only in that subclass's file. That is the intent. I still need to confirm that `BuscaTipoObjeto()` resolves the string type names as written, including `RecursosPatrocinio` (plural) behind the function name `RecursoPatrocinioImp`/`Exp`. A misspelled type name would fail only when the function is used.

Around this work, the terceiros screen is also getting attention. `CooperativaTrabalho` now builds a control and gets a "Valores" tab. The app is refreshed after an OK so the tree shows new classifications. `GetDescricao` now returns the first name of a value when there is no description. The thread-exception handler is attached once as a named method. That last change avoids stacking a new handler each time `Executa` runs, which matters when tests start the program repeatedly. The message-box helper in the tests now takes the last modal form, because a message can open on top of a dialog.

A test should pin down three things. Each "Exp" function exports only the records of exactly its class from the open company, with no rows from sibling or derived classes. Each "Imp" function saves through `TerceiroBiz`, so a record read from a file ends up listed by `Busca` just like one entered on the screen. A round trip, exporting one characteristic and importing it back, should keep the same set of names.